The slot machine UI class has several methods whose parameters are all called `obj`. One is the wave number passed to the reset handler. Two are the event the slot machine has drawn. The generic name hides what the value means, especially in the long coroutine that spins the reels and then checks for a blank result. I want these parameters renamed to say what they hold, so the draw and reset flow reads clearly. Behaviour must stay exactly as it is.

Right now `resetSlotmachine(int obj)` takes an integer that is never used in the lines I'm touching. It shows the logo, hides the screen content and sets `currentScreen` to the logo. The signature suggests it is subscribed to some wave-start event, so the integer is probably the wave number. `DisplayRandomDrawing(AbstractGameEvent obj)` passes its argument into `showRandomDrawingForTime`. That coroutine later tests `obj is BlankEvent` to pick between a red fail flash and the win flash. At the end it writes `nameForRandEvent(obj)` into `currentModifierText`. The name `obj` tells a reader nothing about the value: in one place it is a wave number, in the other the result of the draw.

I'll rename the int to `waveNumber` and both event parameters to `drawnEvent`. The existing comment already says "the actual drawn event", so `drawnEvent` matches it. Renaming the parameters is enough. These are private methods, so callers reach them by delegate or by direct call, and parameter names don't affect either. Changing the types or making the reset handler use the wave number would be a behaviour change, and that is out of scope here.

Each use of the old name inside a method body has to change with it. That means the `StartCoroutine` argument, the `is BlankEvent` check and the `nameForRandEvent` call. I'll check that no stray `obj` is left that would fail to compile. No test should need new assertions. Existing behaviour is worth confirming, though: a blank draw still gives the red flash and fail sound, any other draw gives the win flash and sound, and the final text still shows the drawn event's name.